When a new project is created, its name, number, designer and design date land in the wrong cells of the workbook's LCCA sheet. They do not line up with that sheet's header layout. They also disagree with where the project-info edit form writes the same values, so editing a project can leave stale or duplicated entries. For example, the project number sits where the designer later goes. New projects should fill the LCCA header exactly where editing project info does. Then the life cycle cost sheet, and anything saved or reopened from it, shows consistent project details.

In the new-project path in Main, each project field is written to three sheets: "Project Info", "Mechanistic" and "LCCA". The LCCA cells are the odd ones out. The name goes to row 1, column 1. The number goes to row 2, column 1. The designer goes to row 1, column 5, and the date to row 2, column 5. The edit path in BasicProjectData writes the name to row 0, column 1 and the designer to row 2, column 1, and it currently writes the number to row 0, column 6. So the two writers collide. A new project puts its number in the cell the edit form treats as the designer's, and the real header cells on the first row stay empty until the user edits the project.

I'm making row 0 the header row on the LCCA sheet. The name goes in column 1, the number in column 5 and the date in column 9, with the designer at row 2, column 1. I'm also moving BasicProjectData's number write from column 6 to column 5, so both paths target the same cell. I could have kept Main's old cells and moved BasicProjectData to match them instead. I'm not doing that because Main's old layout puts the number exactly where the edit form already keeps the designer. It also leaves the first row, where BasicProjectData already puts the name, unused. Aligning on the edit form's cells is the smaller and more coherent change. The date cell, column 9, is probably the right label position, but I still need to check it against the sheet template. I also haven't looked at whether BasicProjectData writes a date to the LCCA sheet at all.

I'm leaving the "Project Info" and "Mechanistic" writes and the LCCA lane-count cell at row 3, column 4 as they are. Anything that reads these header cells back also needs a look, for example LCCACalc2 when it loads project details, or the save/open path. A reader that still expects the old positions would now pick up blanks.

A test should create a new project, open Modules > Life Cycle Cost Analysis, and assert that the LCCA sheet holds the name at (0,1), the number at (0,5), the designer at (2,1) and the design date at (0,9). It should also assert that the old cells (1,1), (2,5) and (0,6) no longer carry project values. A second check should edit the project info and confirm that the same cells update, without leaving a copy behind.